The trigger widget compares its view to `TriggerType.OR` by casting both sides to `int`. That is noisy, hides the enum's meaning and could silently compare across unrelated enums. The visibility check should read as a direct enum comparison, with the same behavior.

Both the `TrigView` setter and the `ShowConditionPanel` setter set `pnlCondition.Visible` by casting `trigView` and `TriggerType.OR` to `int` before comparing them. Both sides are probably already `TriggerType`, so the casts do nothing except make the check harder to read. They also defeat the compiler's type checking: if `trigView` were ever declared as a different enum, the code would still compile and compare raw numbers. Comparing the enums directly gives the same result and keeps the type check in place. The comment says the two setters must apply the same rule, so I change both together and keep them identical apart from the field-versus-property use of `showConditionPanel` and `ShowConditionPanel`.

This is a readability cleanup, not a behavior change. A nearby call site also passes `maxParameterAllowed` with a redundant `(object)` cast, and that should get the same tidy-up. A test should confirm that the panel is hidden when the view is OR or the flag is off, is visible otherwise, and that setting either property in either order gives the same result.